The finish/results panel code has small readability problems that make it easy to break during layout edits. The window's inner width is computed from a bare 44 instead of the window padding it stands for, so changing the padding would silently misalign the result and splits boxes. A local named `race` holds the race service rather than a race. A local that only copies the decision-visible flag adds nothing. Tidy these so that behavior and layout stay exactly as they are but the intent is clear.

The panel builds its body with an inner width of WindowWidth - 44f. It refreshes the splits text with WindowWidth - 44f - BoxPadding * 2f. The comments explain 44 as twice WindowPadding, so the literal is a hand-expanded constant. If someone changes WindowPadding, the boxes keep the old width, and the text width in the refresh path drifts away from the one used in BuildSplitsBox. I plan to write both as WindowPadding * 2f. That keeps the same numbers today, since the comments give 940 - 44 = 896 and 852 after the box padding. It also ties the two places together. I'll leave the explanatory comments, since they still read correctly. I should check that BuildSplitsBox derives its width from innerWidth and not from another literal.

In the Update path, `decisionUp` just copies `_decisionVisible` right before one use. Inlining it changes nothing about the dismiss condition. The panel still dismisses when the run is not finished, when the hide time has passed with no decision row up, or on Escape or the overlay key.

Further down, `var race = RaceService.Instance` names a service as if it were a race. That is confusing next to code that deals with actual RaceInfo objects. I'll rename it to raceService. Related overlays get the same rename so the convention matches across the UI.

None of this should change behavior. A useful check is that the result and splits boxes keep their current sizes. The splits text width should equal the box's inner text width. Auto-hide should still pause while the decision row is visible.